The "add office masters from job" dialog is out of step with the current data layer. It refers to type, level, result, report and save names that the entity, classification, report and online-service layers do not use in that form. Clause icons, the "Group-SubGroup-Worksection" header sent for the duplicate check and to the tag dialog, red marking of duplicates, and the saving of office master tags all depend on those names. The dialog should again build and behave as intended: each clause shows the icon for its type, duplicates are flagged, and tags are stored as office master tag reports linked to their clause.

The list fill switches on entity.Type but compares it with members of DorvaBex.ClassificationItem.enumClassificationItemType, such as System, Products_Materials_Equipment and Prelims. Type is the entity's own enumEntityType, which has the members SystemOutline, ManufacturerProduct, Fabrication, Execution, FacilitiesManagement, Preliminary and so on. Matching against another enum's members is at best a coincidence of numbers. More likely the comparison does not compile at all, so icons are missing or wrong. I will write each case against DorvaBex.Entity.enumEntityType, keeping the same image keys.

The mapping needs care. Products_Materials_Equipment goes to ManufacturerProduct, Execution_Installation to Execution, and Maintenance_Operation to FacilitiesManagement. Prelims goes to Preliminary, and Completion and Performance go to SystemCompletion and SystemPerformance. The "clause" icon goes on Generic. The enum now also carries alias names such as System, Clause and Completion, so the shorter forms would compile too. I prefer the canonical members, since the aliases exist to reconcile other parts and the canonical ones read unambiguously. Types without a case, such as Worksection, still get no image key. The comment already says so, and I keep that.

The header joins three CAWS levels with dashes. Today it asks for Group, Section and Paragraph, but the levels it needs are Group, SubGroup and Worksection. The same header is built in two places: for the DoesAddCauseDuplicate call and for the frmOMClauseTag dialog. Both must use the same levels, or a clause would be checked under one header and tagged under another. I will keep the "{0}-{1}-{2}" format so that "F", "10" and "100" still give "F-10-100". The Clause level passed separately stays as it is.

The duplicate test compares the service result with Exists. The result enum's member for a found duplicate is ConflictDuplicateFound, so I will compare with that. The red colouring of sub-items 1 and 2 and the setting of m_boolHasDuplicates stay the same. I should probably check whether any other result, such as a near match, was also meant to count. The current code tests one value only, and I will keep it to one.

When tags are saved, each tag becomes a Report created for the clause's ParentSpec. It is named after the tag and linked to the entity through an EntityReportLinkInfo. The report type becomes enumReportTypes.OFFICE_MASTER_TAG instead of OfficeMaster. Both Add calls take DorvaBex.SaveListItemType.Structural instead of Insert. I still need a look at what Structural means to the save list, to be sure a new report and its link row are really written and not skipped. Whatever reads the office master tags back probably filters on the same report type, so the two must agree.

A test should load a job with one clause of each type and check the image key on each row. It should give a clause the notations F, 10, 100 and check that the header is "F-10-100" in both the duplicate call and the dialog. A fake service that answers ConflictDuplicateFound should turn the row red and set the duplicates flag, and any other answer should leave it alone. Saving a tag should produce an OFFICE_MASTER_TAG report named after the tag, plus one link to the clause's EntityID, both persisted.